The seat page names its grid of command-parameter keys `Name`, which reads like the displayed seat name. The comment stresses that these keys differ from the displayed names. The local should say it holds seat identifiers, so readers don't confuse the two tables.

The page builds a 12 by 4 string array of keys like "RC_0101" and binds each `Buttons[i, j]` CommandParameter to the matching cell. A string Source with no path yields the string itself. The comment already warns that the command receives these keys, not the `SeatName` text. For example, Buttons[8, 0] shows SeatName[8, 0] but passes "RC_0901". Calling the array `Name` works against that warning, because it sits next to `SeatName` and suggests the same meaning. Renaming it to `SeatId` fixes the confusion where it starts. Leaving the name and adding more comments would not.

This is a pure rename of a local. The array contents, the binding form and the toggling behaviour all stay the same. The only other use is the `SetBinding` call, and that changes with it. I am doing the same kind of cleanup in the contact view's tel labels. No behaviour should change, so a test only needs to check that each button still passes its "RC_xxyy" key.